Database error throws in the runtime functions pass bare numbers for the generic code and subcode, for example 1u with 1010u or 1009u. Nobody can tell at a glance which error is meant. Readers should see the named error category and subcode instead, while the values raised stay exactly the same.

In this file, two places throw Error.VODBError with literal codes. One runs when an alias can't be resolved before PushCurrentWorkarea, with 1u and 1010u. The other runs when FieldPosSym returns 0 for symField, with 1u and 1009u. The same literal style appears elsewhere in the runtime, in RaiseDbError calls, GenCode assignments and BuildArgError. So I'm swapping the numbers for names consistently rather than adding comments, which would drift. The names are EG_ARG for the generic code and the Vulcan.Runtime.SubCodes members EDB_BADALIAS and EDB_WRONGFIELDNAME.

The SubCodes members are enum values, so each needs a (uint) cast to match VODBError's parameter. EG_ARG is used here without a cast, so it is probably already a uint constant. The key risk is a mismatched value. I need to confirm that EG_ARG equals 1 and that the two enum members equal 1010 and 1009. A test should raise both errors and assert that GenCode and SubCode come out as 1, 1010 and 1009, unchanged from today.